In the stage select scene, the local list that tracks the linked spots of cleared spots is named `tempList`. The name says nothing about what the list holds, so anyone reading the spot-loading loop has to work out its purpose from the code around it. Give it a name that says what it holds. The scene's behaviour must not change.

While building `spotList`, the loop reads each spot's play data. When a spot has play data and is cleared, it is marked CLEARED and its `GetLinkedSpot()` index goes into `tempList`. A spot with no play data whose index is in that list becomes SELECTABLE, is recorded through `AddOpenedSpotList(spotIndex, true)`, and is removed from the list. A spot that already has play data is also removed from the list if present. So the list is really the set of linked spots waiting to be opened, and the comment above it says this, but `tempList` hides it. I'll rename it `linkedSpotsToOpen`. That name says both where the entries come from and what happens to them.

This is a rename only. Every use is inside this method, so I change the declaration, the two `Contains` checks, the `Add`, and the two `Remove` calls, and nothing else. Comparisons, control flow and the dependence on iteration order (a cleared spot must come before its linked spot) stay exactly as they are. Other files are getting similar renames in the same pass, but they don't depend on this local. A useful check is that stage select still opens the next linked spot after a clear and still leaves spots that already have play data alone.